Other code needs to open the rider selection popup and then find out which rider the player picked, but today the choice is only written into the team data. Callers elsewhere, such as the new upgrade flow, should be able to refer to the popup under the name PopUp_SelectRider and read back the selected rider's id.

Right now, when the player confirms a rider, PopUpGO_SelectRider calls SelectCharacter on the team data and exits with ExitButtonResult.OK. After that it saves asynchronously and posts PLAY_BUTTON_CLICK. A caller that opens the popup for some other purpose gets no handle on which characterId was chosen. It would have to query the team data, which ties it to the side effect of selecting. So I am storing the id in a public ResultRiderId field, set just before ExitPanel, which lets exit handlers read it. I am also adding a disableOnExit flag for callers that want the popup switched off when it closes. Whatever reads that flag still needs a look.

The newer popups use the PopUp_ prefix, so I am adding a global using alias, PopUp_SelectRider, rather than renaming the class. A rename would break existing references and the partial class's other parts. A test should check that ResultRiderId equals the chosen characterId by the time the OK exit fires.